The FlexRay absolutely scheduled timing code in the Fibex4FlexRay system template is cluttered with double casts that route every conversion through object. This happens when the cycle counter and cycle repetition are created and when communication cycle elements are read from XML. The casts add noise, hide the real type relationships, and make the code harder to read and review. The code should read cleanly, with the same behavior as today.

Today, the factory lambdas handed to TrySetNewGeneric build CycleCounter and CycleRepetition by casting this.Owner first to object and then to FlexrayAbsolutelyScheduledTiming. The XML reading branch does the same for "CYCLE-COUNTER" and "CYCLE-REPETITION": it casts CommunicationCycle.Value to object and then to ARObject before calling ReadFromXml. The hop through object turns each cast into a check made only at runtime. It would also hide a compile-time error if the types were ever unrelated. I want direct casts, so the compiler checks that the conversion is legal.

A direct cast from Owner to FlexrayAbsolutelyScheduledTiming compiles only if Owner's static type is related to that class. Likewise, the cast from CommunicationCycle.Value to ARObject compiles only if Value's type is an interface, a base class or another compatible type. I still need to confirm those declared types. If either one is a generic type parameter with no suitable constraint, the intermediate object cast is needed and must stay. At runtime a direct reference cast behaves the same as the double cast, so no user-defined conversion comes into play and behavior should not change. A test should pin down that SetNewCycleCounter and SetNewCycleRepetition still create instances owned by the timing, and that reading both communication cycle element kinds from XML still fills the value.